A satellite source's DiSEqC mode cannot be changed and kept. The property is read-only, and the save step writes the LNBs but never the DiSEqC setting. So after a reload the source comes back with whatever mode was already stored. Callers need to set the mode and have it survive a save-and-load round trip.

Today `Diseqc` only has a getter over the `diseqc` field. The save routine works out the next LNB id and then writes each LNB in `lnbs`, but nothing writes `diseqc`. A comment I am adding notes that `LoadSpecifics` reads the mode back from `hcwDeviceSources`, keyed by this source's id. I still need to confirm that. If it holds, a value set in memory is lost on reload. I'll add a setter. Then, in the same save path, I'll write the mode to `hcwDeviceSources` under `deviceSourceID` as `(int)diseqc`, so it lands where the loader looks.

Some databases here won't have that row yet, so I delete any row for the id and then insert a fresh one. That avoids a separate update-or-insert branch. I use a new command for the insert so the delete's parameters don't carry over. A test should set `Diseqc`, save, reload, and check the mode comes back. It should also save twice to confirm there's still only one row per id.